The site tests that post ASP.NET forms each carry their own way of doing it. Every class scrapes the page with its own regular expressions for the view state, event validation, event target and field names, and they disagree: some HTML-decode the hidden values and some do not, and some expect regex-escaped targets while others take them plain. Every test also opens a client and signs in as "welnoren" by hand. I want all of these tests to post back and sign in the same way, so a fix to form handling lands once and the tests stop drifting apart.

In this class, the private PostBack fetches the page and pulls __VIEWSTATE and __EVENTVALIDATION with a pattern that needs name, id and value in exactly that order. It does not HTML-decode those values. It finds __EVENTTARGET by matching a __doPostBack(&#39;…&#39;) call that ends in the target, maps each field suffix to a full control name through name="…", posts the form, asserts a 302 Found and returns the unescaped Location. Each test opens a client with _site.NewClient() and then calls _site.SignIn(client, "welnoren").

The same logic is copied in other test classes, and the copies differ. The statistics export helper decodes the hidden values and looks up names that follow a literal "$". The opt-in test builds the whole form from every hidden or text input, checked radio and textarea. The theme test has a Post that takes regex-escaped suffixes such as @"\$_sb\$Save". A decoding fix or a markup change has to be repeated in every copy, and some of them may already be wrong. The undecoded view state in this class is one example.

I am moving the form building into one static SiteFixture.PostBack(client, url, page, target, fields). It takes the page the caller already has, because the theme and export tests fetch or check the page first, and it returns the raw HttpResponseMessage. I am also adding SignedInClient() for the create-then-sign-in pair. I keep the local PostBack as a thin wrapper, because its Found check and Location decoding are specific to these error-redirect tests. That lets me drop System.Collections.Generic and System.Text.RegularExpressions here. I am not making every caller build the form itself, because that is the duplication I am removing.

The shared helper has to take plain suffixes in two forms. This class passes "$_sb$Save" and "$_txtFrom" with a leading "$", and the export test passes "_btNext" and "format" without one. The helper must match both without making callers escape anything, which also means the theme calls stop passing escaped patterns. The opt-in test used to post every hidden and text input, checked radio and textarea on the page and now passes only the redirection URL and "$_sb$ctl00". It still needs a look whether the shared helper carries the page's other inputs, or whether that page validates without them. Hidden values should probably be HTML-decoded everywhere, since the server has to get back exactly what it rendered.

The existing tests are the check. The header and mailer tests must still redirect to error.aspx with the same msg= text. The theme test must still get /theme.aspx?theme=BasicGray and then /default.aspx. The sample test must still open the Newsletter project, and the opt-in test must still reach optingenerated.aspx. If any of these loses its redirect, the shared field or target matching is what to examine.